Every till payment screen handles the cancel key of its input panel on its own. There is no common way for a payment to close its panel, mark itself no longer in progress, and put the payment page back in the operate area. That shared cancel behaviour is wanted in the payment module.

Today the base payment view model in PeltaLin.PaymentModule only tracks things like Payed and PayStatus. The till's payment view models in PosTouch.ViewModels.Payments keep their own page and context references. They set HasOpreate and pageViewModel.PaymentOpratePageData themselves when a payment is selected. Going back out of the panel has no shared path, so every screen would copy it. I want the base class to own a notifying HasOpreate flag and a virtual cancel command. The command clears the flag and assigns the page itself to PaymentPageViewModel.PaymentOpratePageData. That getter already falls back to the page when nothing is set, but assigning it explicitly raises the change notification the view listens for.

The command is virtual on purpose. Card-reader payments probably need to stop the reader before the panel closes, and the staff card needs to leave the payment, so those classes override it rather than the base guessing. The base needs a PeltaLin.Core import for the command types. The till classes also switch to the base's PaymentPageViewModel, Context and Payment members. A test should check that after cancel HasOpreate is false, PaymentOpratePageData returns the page, and both notifications fire.